On machines with a regional setting that uses a comma as the decimal separator, such as German or French, the design warnings show capacitor, inductor and frequency values incorrectly. This affects the derated-capacitance / pole-frequency warning and the datasheet range messages. The numbers should come out the same no matter what culture the user's Windows is set to, so that the warnings stay correct and readable.

In this message builder, CTotal, PoleFrequency and suggestedValue are doubles. They are turned into text with a plain ToString() and the text is handed to Formatter.FormatCapacitorValueUserFriendly and Formatter.ConvertToUserFriendlyValue. The comment above those calls already says it: the values reach the formatters as strings, and ToString uses the current culture. So under a comma-decimal culture, a value like 2.2e-05 becomes "2,2E-05". The formatters probably parse that text expecting a period, so they misread it or fail on it. Changing the formatters to take doubles would be a broader API change. Making every call site produce invariant-culture text keeps the string contract and fixes it directly.

The same pattern appears in the other custom-message classes: controller.InductanceMin/Max, CapacitanceOutputMin/Max and the GetLarger(...) threshold. Each of those calls needs the same treatment. I should also grep the other formatter callers for any I missed. A test should run these messages under a culture such as de-DE and check that the resulting text matches what an en-US run produces, including exponent-form values.